When a second acquisition is started on the same spike detector, its time stamps start again at 0, earlier than the last spike of the first run. Spikes from the second run are then missing or wrong. Each new acquisition should produce its spikes just as a fresh detector would, so repeated recordings work.

The detector keeps state across packets, such as its current time stamp (which ends at the end of the first packet) and probably the time of the last detected spike. The test calls ResetBuffer and ResetFirstPacket when an acquisition starts, the way NeuroControl does. The second run's packet starts at time stamp 0 again. That is before the 900000 µs spike from the first run. Some state that these resets do not clear most likely still reflects the old run. A dead-time or "already reported" check against the last spike time would then drop or shift the new spikes. I still need to read the detection code to confirm which field causes it.

The fix belongs in the reset path, so a new acquisition clears every piece of per-run timing state. Adding a workaround that spots time going backwards inside DoWork would be more fragile. The test feeds the same 20000-sample trace twice, with a tick of 50 µs and spikes at samples 2000 and 18000. It asserts that the reported time stamps are exactly 100000, 900000, 100000 and 900000. That checks that each run is detected fully, and in order.